In offline or dummy-server mode, ending or speeding up a hero combination, hiring a tavern hero, and sacrificing heroes have no acknowledgement from the dummy protocol. Their completion callbacks never report success. The dummy server should accept these commands, so these flows can be played and tested without a real backend.

The dummy protocol in GameServerClientProtocolDummy walks the queued commands and builds a GameServerCommandResponse for each type it knows, such as CmdSquadPowerUpsModify, which gets an Ok status with no payload. GameServer now applies hero fusion, tavern hire and sacrifice to the player locally, then enqueues CmdEndHeroCombination, CmdSpeedupHeroCombination, CmdHireTavernHero or CmdSacrificeHero. It reports success only when the queued callback comes back ok. Starting a combination goes through CmdConsumeGold, which I assume the dummy already handles; that still needs a check. For the four new types, I need to see what the dummy currently does with an unknown command, probably leaving the response unset or failing it.

The player state is already changed on the client, so the dummy only has to acknowledge. Reproducing gold or hero checks here would duplicate the logic in GameServer and PlayerData. I add one branch covering all four types, returning Ok with a null payload, next to the other plain acknowledgements. A test should enqueue each command and check that its callback gets true and that the response id matches command.Id.